The cell-colour collection and diff-matching code in the diff model is harder to read than it should be. The list of coloured cells goes by a name that suggests columns. The deleted-cell data carries a clipped name. The grouping key for block positions labels its row value as Y and its column value as X, the reverse of how the projected data names them. Readers tracing the Add/Change/Del matching logic trip over these names. I want the names to say what the values are, with the diffing results exactly as they are today.

The colour-bucketing step calls CellColorList.GetCellColors on the result range and sheet and stores the result in a local called cols. Every per-file list is then filtered from it: ListAdd, ListChange, ListNoExist and their light-colour counterparts ListAdd2, ListChange2 and ListNoExist2. Each lambda reads a.Color, and four of them also read a.GetFileIndex(). Those are per-cell properties, so the collection holds cells, not columns. The name cols reads as "columns" next to code that also deals with b.Column, and that is misleading. I'll call it cells.

In the matching routine further down, three projections build anonymous records with X = b.GetBlockRow(), Y = b.Column, the file Index, the cell V and a Diff tag. The delete projection is named deltData, which looks like a typo beside addData and editData, so it becomes deleteData. The projections are concatenated and grouped by new { X = a.Y, Y = a.X }. That key swaps the labels: the key's X holds the column and its Y holds the block row, which is the opposite of the records it groups. I'll change the key to new { a.X, a.Y } so it carries the same names and meanings as the projected fields.

Is that key change purely cosmetic? For partitioning, yes. Both forms are anonymous types with two members, compared member by member, and each maps the same (row, column) pair to a distinct key. So exactly the same records end up in the same groups. The only way it could matter is if the loop body or anything after it reads data.Key.X or data.Key.Y, expecting the swapped meaning. I still need to look through the rest of that loop. If the key is read anywhere, the consumer has to be adjusted too, or the rename would quietly swap rows and columns in the output. The kept/skipped decision itself works on data.Any(a => a.Index == ...) and the Diff tags, and that does not depend on key names.

I'm keeping this as renames rather than restructuring the matching, for example by replacing the anonymous records with a named type. A named type would be a larger change to code whose three-index loop and Add/Del/Change pairing rules are subtle. The goal here is readability without any risk to results. The comments about the three-index loop and about no-exist colours being shared across files still hold as written, so they stay.

Related tidy-ups elsewhere follow the same idea. The ResultSheet constructor parameter _sheet becomes sheet, with this.sheet disambiguating the assignment. The GetSheet extension's receiver page becomes fileModel, since it is a ProjectFileModel and not a page. Its XML param tag needs the new name too, or the doc comment will point at a parameter that no longer exists.

For verification, the contents of each colour list per file index should be identical before and after. A diff run's results should match cell for cell: the same cells in each list and the same cells returned from the matching routine for each requested file. A good check is a sheet where file 0 has an Add and file 1 a Del at the same block position, plus a position where both are Change. Both should be kept, and mixed combinations at other positions should be skipped, exactly as before.